In the IVA summary form, the bottom row of the summary table layout is stuck at a small fixed height. Whatever it holds gets clipped, and the leftover space in the 1284×535 panel sits unused. The last row should grow to fill the remaining height as the form resizes.

SummaryTableLayoutPanel has three rows. The first two use the default RowStyle, which is AutoSize, so they take only what their content needs. The third is Absolute at 20F. The panel is 1284 by 535, so everything left after the two auto rows ends up as dead space or is simply not allocated, and the third row's control gets a 20-pixel strip. That row most likely holds the main content, probably a grid or detail area. I could raise the absolute value, but that still breaks when the form is resized. Setting the last row to Percent 100F gives it all the space left after the auto-sized rows and keeps tracking the panel's size.

Only this designer line needs to change. The first two rows stay AutoSize, and the control in row three probably needs Dock Fill or anchoring to actually stretch, which I should check. To verify, I'd open the form, resize it, and confirm the bottom row grows while the top rows keep their natural height.